Several page-facing UI calls break when the page leaves out optional parameters or sends slightly unusual query strings. Examples are a loading indicator with no title, an alert whose message contains "=", a badge update with no extra arguments, and a query that ends in "&". Each call should still show its UI and send its callback, so pages aren't left hanging.

Pages that call amsapi://ui/showloading, ui/alert, ui/updatemenuitembadges and capability/getsupportedfunctions often send only the parameters they care about. The handlers probably read values by key as if every parameter were present. They probably also split the query on every "=" and "&". A missing key, a value such as "Saved=yes", or an empty trailing pair then either throws or gets cut short. When that happens the indicator, alert or callback never appears. I want query parsing to split each pair only at the first "=", skip empty pairs, and treat missing optional parameters as empty or default rather than failing. Fixing this once in the parsing is better than patching each handler.

The test should pin down several outcomes. Showloading with only an unrelated parameter still shows a busy line with an empty text. The alert message keeps its "=" intact, and dismissing with OK answers showAlertCallBack('0'). A badge update with only instance and callBack still runs cb(), which depends on the badge refresh not failing when the server refuses. A trailing "&" still produces getSupportedFunctionsCallBack.